The transfer code for program images and voice memory mixes a named buffer-size constant with hard-coded 32 and 0x20 literals for the same chunk size. The elapsed-time report also divides ticks by a bare 10000000. Anyone reading or changing the packet size has to hunt down every literal, and missing one would quietly corrupt transfers. I want every place that sizes, loops over or steps through a transfer chunk to use the same defined size, and the seconds calculation to read clearly. Programming, voice upload and EEPROM page reads must behave exactly as they do now.

The class already has BUFFER_SIZE, and the image-sending routine uses it to compute numBuffers and numLastBytes. Inside the same routine, though, dataBuf is allocated as new byte[32] and the inner copy loop runs to 32. The EEPROM page read allocates data1 and data2 with BUFFER_SIZE but copies them with loops bounded by 0x20. The voice file writer computes numBlocks, the data32 array, the inner read loop, the address step and the remainder all from literal 32. These are the same quantity written two or three ways. It all works only because BUFFER_SIZE happens to equal 32, which the matching names and comments suggest.

The fix is to replace every chunk-size literal with BUFFER_SIZE. That way the allocation, the loop bound, the address increment and the remainder calculation cannot drift apart. The alternative of removing the constant and keeping the literals is worse: the 32 in the comments and variable names like data32 would stay accurate, but the intent would be hidden. The packet offset i + 6 stays as it is, because it is a header offset, not a chunk size. The second read address of 32 in the EEPROM page read also stays, as does data1[31] = count. Those are fixed positions in the device layout, and I am not confident they should scale with the buffer. If BUFFER_SIZE ever changed they would need a separate look, so I leave them alone rather than guess. In the timing code, 10000000 becomes TimeSpan.TicksPerSecond, which is the same value and states what it means.

On types, add is a uint, and add += BUFFER_SIZE needs BUFFER_SIZE to convert implicitly. The existing arithmetic with PRG_START_ADD and the division into numBuffers suggest it is an integral constant that already mixes with uint. It is still worth confirming it is declared as an int const or uint so this compiles without a cast. The modulo on reader.BaseStream.Length promotes to long either way.

Behaviour must not change: the same number of full blocks, the same bytes per packet, the same leftover handling and the same addresses. A useful check is to upload an image and a voice file whose lengths are not multiples of the chunk size. The packet sequence and addresses sent should match what is produced today, the leftover bytes should still land after the last full block, and the reported seconds should be unchanged.